Three problems on the lobby path. A session start is reported as "game played", not as a session start. Texts are never loaded when the lobby opens. After a failed lobby entry the game still holds the old profile id, so the photo screen updates a profile instead of registering a new player.

When a session starts, the controller sends its event as GameEvent.GamePlayed, along with sessionId and gameMode. GameplayManager already sends GameEvent.SessionEnded when a session ends, so the start should be SessionStarted to match. When the lobby is shown, FavoritesDatabase is initialised but the texts database is not. I'll call TextsDatabase.Init() next to it, before CurrencyManager.UpdateValues(). That way lobby UI needing texts probably has them.

On a failed lobby entry, the code deletes the "ppid" PlayerPrefs key, but the in-memory profileId keeps its old value. PhotoBoxUI.SavePlayerData decides to register only when gameController.profileId == -1. With the stale id, Done would update a profile that no longer exists instead of registering. Resetting profileId to -1 right after deleting the key fixes this without changing PhotoBoxUI. A test should fail the lobby entry, then press Done and check that registration runs. Whatever listens for GamePlayed still needs a look.